The expedition reward window and its reward rows are not tied to their designer views, because their asset names do not match the view class names. They need to resolve to the right views the way the other windows in the name map already do.

The code keeps a dictionary that maps UI asset names to designer class names. It covers the cases where a window's name is unrelated to its view, such as "ui_GoldTeam_CreatWindow" mapping to "UIDragonTeamRegisterDesigner" and "ui_DailyChargeWindow" mapping to "UiCommercializeDailyChargeDesigner". The expedition reward window is loaded as "ui_Ghost_RewardWindow", and its rows as "GhostRewardWindow_Model". Its logic, UiNewExpeditionRewardWndLogic, expects UiNewExpeditionAwardWndDesigner and UiNewExpeditionAwardListPanel. Neither asset name has an entry in the dictionary, so the lookup probably finds nothing.

The fix is to add two entries with a comment, following the existing pattern. I won't try to derive view names from asset names, because "Ghost", "Reward" and "Award" do not line up in any consistent way. Both class names still need checking against the actual types. A test should confirm that both asset names resolve to those designer types and that the window's logic cast succeeds.